The reply we send when a host asks about a stream or function we do not support carries the wrong status code. An unknown stream should report code 2 and an unknown function code 3, so hosts read the rejection reason correctly.

When `StreamFunctionUtil.CheckStream` rejects the requested stream, the responser builds a reply with three parts: the stream item, a one-byte status of 0x01, and an empty list. When the stream passes but `StreamFunctionUtil.CheckFunction` fails, the status is 0x02, and the offending function value is added to `res[0]`, the first item of the reply, not to the list. Both codes look shifted down by one. The code table these replies follow probably reserves 1 for some other meaning, so a host decoding our reply would misread why we rejected the request. I still need to confirm that mapping against the spec.

The fix is to change the two status bytes to 0x02 and 0x03. The reply shape stays the same: stream item, code byte, list, with the function value appended only in the function case. Pulling the codes into an enum would be tidier, but correcting the values is all that is needed here. I still need to look at any other path in this responser that emits these codes, and at host-side code or tests that expect the old values.

Tests should cover two cases. An unsupported stream should give a status of 0x02 and an empty list. A supported stream with an unsupported function should give 0x03, with that function value added to the first item of the reply.